The two flags in the sound fading component are named backwards. The flag that is set when a clip change starts, while the volume drops before the new clip plays, is called "fading in". The flag for the recovery afterwards is called "fading out". Anyone reading or extending the crossfade is misled, so the names should match what each phase does, with no change in behaviour.

Today the start of a clip change records the current volume as mfBasicVolume and sets mbIsFadingIn. Update then lowers mfVolumeAdjustingFactor at 2 per second; the comment puts 1 to 0.1 at about 0.45 s. At the bottom it assigns mNextClip, calls Play, clears mbIsFadingIn and sets mbIsFadingOut. That second branch moves the factor toward mfMaxVolumeFactor and scales the volume from mfBasicVolume. So the flag names are the reverse of what the phases do. That is a naming error, not a logic error, and I should fix only the names.

I will swap the two names everywhere, in the declarations, in the start method, in Update's if/else-if and in the handoff. I will also list mbIsFadingOut first, since that phase runs first. I won't touch the order of the branches or the assignments, so the control flow stays exactly the same. Both flags are private fields, so nothing outside the class should break, though I'll probably still search the project for other uses. A test should confirm the same sequence as before: the volume dips, the clip swaps at the low point, and the volume climbs back toward mfMaxVolumeFactor times mfBasicVolume.